The community host's global search service needs coverage for its IndexItems operation when run with the ALL indexing method, which is method 1 in the console. We need to know that the operation succeeds for each framework system object: ApplicationUserProfile, BalancePoint, CreditQueue, CompanyPlatformResource, BatchInputProcess, ImpExpConfig, ContentItem, MetaObjectContext and JobReport. We also need to know that it logs the stored rows for indexing. Today nothing confirms that these objects page their ids through the stored routines from 9_globalsearch_112f.sql. A broken routine would leave search indexing silently incomplete.

The test suite already drives community services through StandInWebHost against the "FenlalioCommunity" database. I want an integration test in the same style. It would start the "033_AlneDexServicesCommunityHost" host and open a GlobalsearchServiceClient on /Globalsearch/GlobalsearchService.svc over BasicHttpBinding. It would then call IndexItems once per system object name with StartIndex 1, EndIndex 100000 and the ALL method. The request carries a RequestMessageInfo for the Community application with SYSTEM as both company and user code. The data-contract enum for the method is cast from IndexingMethodTypeEnum.ALL through int. That keeps the test tied to the entity definition rather than to a hard-coded number.

Checking only Success for each object shows that every GetAll<E>Ids routine exists and runs. It does not show that ids really reach the log. So I seed one BalancePoint row with id 112601, using REPLACE INTO so an earlier failed run cannot break the insert. Afterwards I expect an NIELog row for NIEId 112601 whose NIEClassName is "Fenlalio.CommonLibrary.Entities.AppProfiles.BalancePoint". One stored object is enough to prove the path from routine to log. Seeding rows for all nine tables would add setup without proving much more. I put the object name into each assertion message so a failure points at the routine that broke.

NIELog is shared and probably already holds rows. Before doing anything I read the current MAX(Id), with COALESCE to 0 for an empty table. Both the lookup and the cleanup are limited to rows above that mark. That way the assertion cannot match an old entry, and cleanup deletes only what this run wrote. The finally block also removes the seeded BalancePoint row, so the test leaves the database as it found it even when it fails.